The Comment model class still identifies its metadata child collection through a static on AbstractMetadata, AbstractMetadata.Statics.MetadataCollectionIndex. The related model classes are dropping their dependencies on AbstractMetadata's statics and keys and using the shared collection index for metadata instead. Comment should match them. The same metadata collection should be identified in one place across all of these classes, so that merging, child-kind acceptance, child-collection lookup, read-only handling, emptiness checks and the CollectionMetadata declaration all agree. Behaviour must not change.

Right now Comment refers to AbstractMetadata.Statics.MetadataCollectionIndex in six places. MergeSequencesOrder uses it in the SkipProperty check before merging metadata order with the foreign comment. AcceptsKindInCollection uses it as a switch case that admits AbstractMetadataKind children allowed in this object. TryGetChildCollection uses it as a switch case that returns _metadata. The next method's switch uses it as the case that, when CollectionsContainingSystemObjectAreNotReadOnly is off, asserts that _metadata is read-only. ChildCollectionIsEmpty uses it to check whether Metadata is empty. The static MetadataCollectionMetadata declaration passes it as its first argument. Other model classes now build their metadata CollectionMetadata from CollectionIndex.Metadata, as CustomActionInput and CalculatedAttribute do, or they compare against their own MetadataCollectionMetadata. Comment is the odd one out, still tied to AbstractMetadata's statics.

The fix is to swap every one of those references for CollectionIndex.Metadata. Three of them are switch case labels in AcceptsKindInCollection, TryGetChildCollection and ChildCollectionIsEmpty, plus one in the read-only method. Case labels must be compile-time constants, so CollectionIndex.Metadata only works there if it is a constant, for example an enum member. It probably is, since it is already used to build CollectionMetadata elsewhere, but I still need to confirm that.

I also considered using MetadataCollectionMetadata.CollectionIndex, the way WebReferenceGenericInputParameter does. That approach forces switches to turn into if/else chains, and Comment is organised around switch statements. Referring to the index directly keeps its structure intact. For SkipProperty I pass CollectionIndex.Metadata, since Comment already passes a collection index there. Once no callers remain, AbstractMetadata.Statics.MetadataCollectionIndex may be removable. I need to check for other users before deleting it.

The most important edge case is that the new index value must equal the old one. Otherwise serialized models, merge matching and child lookups would address the wrong collection. I'll verify that equivalence. Tests should pin down the following behaviour:
- a Comment accepts metadata kinds in the metadata collection;
- a Comment returns _metadata from TryGetChildCollection;
- ChildCollectionIsEmpty reflects added metadata;
- merging two comments with reordered metadata still raises a ChildMoved update on MetadataCollectionMetadata.